The chain generator names its anchor helper objects with the unclear abbreviations `hep` and `hepB`, which makes the anchor setup hard to read. Give these locals descriptive names so the code reads clearly. Chain behaviour and the GameObject names must not change.

When the chain is built, the code creates a child GameObject named "helper" under PointA and zeroes its local position. If the chain is not free-hanging, it creates a second "helper" under PointB the same way. The C# locals holding these objects are `hep` and `hepB`. These names are unclear, and they sit right next to a comment that stresses the "helper" name matters. I'll rename them `helper` and `helperB` to match the object they hold.

The rename is purely local. The string passed to the GameObject constructor must stay exactly "helper", because the comment says the code that attaches joints finds the child by that name. Renaming the object itself would break chain generation. Nothing outside this method can see these locals, so no callers need updating. A test is probably not worth much here. If one exists, it should check that PointA, and PointB when the chain is not free-hanging, each end up with a child named "helper" at local position zero.